The NVIDIA library only loads if the process's working directory is the folder that holds it. The example program has to change directory before it does anything, and the tests force the working directory to the output folder. Callers started from any other directory cannot find the library. It should be found beside our own assembly no matter what the working directory is.

PInvokeDelegateFactory emits a static P/Invoke method into a dynamic assembly for each delegate. It passes DefinePInvokeMethod the bare library name taken from dllImport.Value. Because that name has no folder, the loader looks it up like any folderless name, and from a dynamic assembly that lookup depends on the working directory and the loader's search paths. That is why the example calls Directory.SetCurrentDirectory and why NvidiaTests sets CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory. I want to build a full path from the directory of typeof(PInvokeDelegateFactory).Assembly.Location plus the library name, and pass that path when File.Exists says the file is there. Otherwise I fall back to the bare name, so a library installed system-wide or on the loader's paths still resolves. Anchoring to the factory's own assembly, not the entry assembly, also covers hosts like test runners whose entry point lives elsewhere. One edge case is that Assembly.Location can be empty for an assembly loaded from bytes. Path.GetDirectoryName would then hand Path.Combine a null directory, so that path probably needs a look.

With this in place, the example's SetCurrentDirectory call and its extra usings can go, and the class summary needs updating. The tests should prove the new behaviour. NvidiaTests, AmdTests and LookupAndHelperTests should set the working directory to Path.GetTempPath(), a folder without the libraries, so that any passing binding must come from the path beside the assembly.